The dual-rating parameter dialog subscribes to the write-access-protection manager's state-changed event and never detaches. The long-lived service therefore keeps closed dialogs alive and keeps calling their handlers. If the setup code runs more than once, the dialog also receives duplicate notifications. The dialog should stop listening when it is reinitialised or disposed.

Today the initialisation code near where rbtnHeavyDuty and rbtnLightDuty get their labels fetches IWriteAccessProtectionManager from SystemManager.GetService and adds wapManager_WriteAccessProtectionStateChanged to its WriteAccessProtectionStateChanged event. Nothing ever removes it. The manager is a shared service that probably outlives the dialog, so its event list holds a reference to every dialog ever opened. A later state change then runs the handler on a disposed form, which can touch dead controls. If this setup runs twice on the same instance, the handler is attached twice and fires twice per change.

I'll unsubscribe in two places. The first is just before re-fetching the service in the setup path, guarded by a null check on wapManager. The second is in Dispose, only when disposing is true and wapManager is not null, before components are disposed. Removing a delegate that was never added is harmless, so the extra guards are cheap. A test should open and dispose the dialog, raise the event, and confirm the handler is not called. It should also run initialisation twice and confirm the handler fires only once per change.